The codebase is cluttered with leftover noise: redundant casts and fully qualified names, throwaway locals that are assigned and never used or only passed through, a duplicated InitializeComponent call, empty mouse handlers, and verbose string.Concat arrays. This makes the code harder to read and review. It should be tidied so it reads clearly, with behaviour left exactly as it is.

In this window's update prompt, the result of MessageBox.Show is compared against System.Windows.MessageBoxResult.Yes, while the same call already passes MessageBoxResult.No unqualified. So the namespace is in scope and the prefix is noise. In the port probe, a ThreadStart local named item is declared outside the loop and reassigned on each pass, then wrapped in a new Thread. I can build the background thread straight from the lambda, with IsBackground still true and Start still called. Capture is unchanged, because the lambda captures the foreach variable portname, which gets a fresh copy per iteration in C# 5 and later. The second ReadLine result, resp1, is never read. I still have to make the call, because it drains the second response line. I keep the call and drop the variable.

Across the other files the work is the same kind of tidying, and each edit must keep behaviour the same. Removing the second InitializeComponent changes nothing at run time, since the generated method returns at once when the XAML is already loaded. The double cast on sp.Width / sp.Children.Count is redundant because the division already gives a double. The j copies in the for loops are not needed because nothing captures them. Plain + concatenation gives the same strings as string.Concat on object arrays. There is no new behaviour to test. A manual check that port discovery still finds the device and that log file names come out the same would be enough.